Pressing a hotbar key while already carrying a drag-builder part goes wrong. The part in the hands is not properly put back, so parts can go missing from the hotbar, and the emptied slot of a newly taken part stays marked as selected. Pressing another part's key should first put the carried part back into the hotbar, then take the new one. The slot the new part left should not be selected. If the carried part cannot be let go, nothing should change.

Today the hotbar selection handler goes straight to the slot logic. When the slot holds a drag-builder part, it sets the part's end-drag as the stop tryer, takes the part from the hotbar, and records that slot as m_SelectedIndex. It never checks whether the player is already carrying a DragBuilderPart. A part picked up by interact, for example, is simply replaced in the hands, and its end-drag, the thing that puts it back, probably never runs. The emptied slot is also left as the selected one, so GetSelectedSlot reports a slot that no longer holds the part.

At the top of the handler I'll check whether SelectedDragableObject holds a DragBuilderPart. If it does, I call DragObject.TryStop, which should run the end-drag and return the part. If TryStop fails, I return false so no selection happens. When a new part is taken, I'll set m_SelectedIndex to -1 instead of the index. A test should take a leg by interact, then press the wheel's hotbar key, and check three things: the wheel is in the hands, no slot is selected, and the leg is back in the hotbar with the wheel's count at zero. After pressing Cancel, each should be in the hotbar once and nothing should be held.